When a new company database is created, its default overtime rates are typed in as bare numbers (1.25, 1.5, 1.35, 1.6). These are meant to be the statutory rates that the pay calculation already uses elsewhere. New companies should start from that same single definition, so the two can never drift apart.

When a new database is initialized, the code clears the tables and inserts one tb_company row. The rates cmp_kt_h_h, cmp_kt_h_s, cmp_kt_k_h and cmp_kt_k_s are written as 1.25, 1.5, 1.35 and 1.6. These probably mirror the statutory overtime multipliers. Calc already exposes those as HOUTEI_KT_H_H, HOUTEI_KT_H_S, HOUTEI_KT_K_H and HOUTEI_KT_K_S, but I should confirm they exist and hold exactly these values. Keeping two copies means a change to the legal rate would update calculation but not new-company defaults. So I pass the Calc constants into the insert instead.

The kekkin (8.0) and hushuurou (1.0) values stay as literals. They don't look like statutory rates, and I see no matching constant for them. Nothing else needs to change, since the parameter order and column list stay as they are. A test should create a fresh database and check that the four stored rates equal the Calc constants, and that the other two columns keep 8.0 and 1.0.